The level-select button class has placeholder names that hide what the code does. One example is a click handler called "temporaryFunction". Another is a message-box callback called "HandleHandleokFunctioninOKFunction". The change-tracking flag in updateValues is called "test". Anyone reading or debugging level selection has to trace each one to learn its purpose. The code should read clearly and behave exactly as it does today.

Right now performClick forwards to temporaryFunction. That method plays the button sound. When a level is locked, it plays the crash clip and shows a "Locked!" message box telling the player to play the previous level first. The message box's OK callback is HandleHandleokFunctioninOKFunction, and all it does is call Moo_LevelSelectSimple.show(). In updateValues, a local bool named test starts as the force argument. It is set true if the stored "levelMax" differs from _lastNumAvailableLevels, if the stored stars for myID differ from _lastNumStars, or if _setOnce is false. When it is true, the method refreshes and sets _setOnce.

I'm renaming these after what they do: chooseLevel for the click handler, backToLevelSelect for the callback, and changed for the flag. Adding comments would leave the misleading names in place, so renaming is the better fix. The methods are private, and the callback is passed by method group. I still need to check that nothing calls them by string, such as SendMessage or an Invoke with a name. This is part of a broader cleanup of vague names in other classes too.

Behaviour must not change. A quick manual check should confirm three things. A locked level still shows the message and returns to level select. An unlocked level still loads. The button still refreshes when the saved progress changes.